On the player select screen, pressing the back key does nothing unless a finger is touching the screen. The return-to-title confirmation ("タイトルに戻りますか？") should appear whenever back is pressed while the screen is unlocked and no popup or alert is open. Answering no should give the screen back. This matters on Android, where back is normally pressed with no finger on the screen.

In Update, after the isFlickEnabled check, the method returns early when Input.touchCount is zero. It then handles the first touch's phase in a switch. Only after that switch does it check for KeyCode.Escape and show the return-to-title alert. So the back key is read only on frames with an active touch, which in practice means almost never. The fix is to move that whole block above the touchCount return and keep its guard the same: confirmButton.isEnabled, the key, and both root.popup.isOpened and root.alert.isOpened being false. That guard already stops alerts from stacking, because lockButtons runs before ShowAlert. Confirm hides the alert and pushes TitleScene. Cancel hides it and calls unlockButtons. I could add a second key check inside the touch path, but that would split the logic for no gain.

The isFlickEnabled early return still comes first, so back stays ignored while flicking is disabled. That is probably intended. Input.GetKey fires on every frame the key is held, but the lock and the alert.isOpened check should keep repeats out.

The test should press escape with no touch and assert that the prompt text appears. It should then tap the alert's cancel button and confirm that playerSelect/confirmButton still works afterwards.